On the Android player, browsing the network for folders does nothing useful. Asking for a server's shared folders, or for the servers a subnet scan has found, throws a not-implemented error, so a user cannot pick a share from a network server. Both calls should return real entries from the native plug-in. Servers should carry their workgroup, and shares should carry a full "\\server\share" path that later browsing can mount with the stored credentials.

Today GetSharedFolders and GetSubnetServersResult both throw NotImplementedException. GetSubnetServers already starts the scan through Plugin.CallStatic, and GetRemoteModel reads a string back the same way. So the plug-in is the source of the data, and the C# side only has to convert its string arrays into FolderInfo entries. For shares, I call "GetSharedFolders" with the server name, user, crypted password and workgroup. Each returned share name becomes a SharedFolder whose path is "\\" + server + "\" + share, because the base helper's GetFolderFromCurrentPath splits the last path on slashes and takes the first two parts as server and share. For servers, the plug-in returns "name|workgroup". I split on '|' and create a ServerDevice with path "\\name", then set Workgroup, which FolderInfo already exposes.

The method is an IEnumerator only to match the shared signature. The native call is synchronous, so I invoke onResult when it is not null and then yield break. I could have written a coroutine that polls, but nothing in the call needs waiting. Refused credentials should come back as an empty array, which maps to no entries; a null array from the plug-in would throw and probably needs a check. A server string without '|' would also index out of range. Tests should pin down the path format of shares, the name and workgroup split, and the empty-result case.